Several test classes each carry their own private copy of the same small helpers: making an entity object with an id, counting a text in the log, reading the drawn GUI texts, and clicking at a screen point. These copies should live in one shared place so they cannot drift apart.

In this test file there are two of these private helpers. Entity makes a GameObject with an EntityComponent carrying the given id. Count counts how often a text appears in Log(), using Regex.Matches over an escaped pattern. Other test classes hold near-identical copies: one counts by looping IndexOf instead of regex, and several copy the GUIText listing or the mouse-click sequence. The duplication makes it easy for the copies to diverge. I am moving these helpers into the shared GameRunTestCase base as protected members. The click helper there takes a button and a frame count, so the left-click and any-button variants collapse into one.

Here I delete both helpers and the now-unused System.Text.RegularExpressions import. Callers keep the same names, so no call sites change. The base Count uses IndexOf stepping by one, which counts overlapping matches. Regex.Matches did not, so a test counting a self-overlapping string could give a different number. That needs a check. Existing assertions here should still pass unchanged.